The tool is meant to refuse a second instance while one is already running, but that guard does not reliably hold. A second launch should always exit at once as long as the first window stays open, so that two copies never work on the same drawing.

In FormMain_Load the single-instance guard creates a Mutex named "Informatix:Tool" plus the process name and calls WaitOne(0, false). If the wait fails it calls Application.ExitThread. The problem is that the Mutex lives only in a local variable. Once Load returns, nothing refers to it, so the garbage collector can finalize it at any time. That releases the named mutex while the first instance is still running, and a later launch then gets the mutex and starts as if no other copy existed.

The fix that fits the code is to store the mutex in a field on FormMain, which keeps it alive for as long as the form lives. I would rather do this than add a GC.KeepAlive call at the end of Main, because the mutex is created in the form. I am leaving the name and the zero-timeout check unchanged. A test would start one instance, force a garbage collection, launch a second instance, and confirm that the second one exits.